The Krak search result grid currently lets users select several rows at once, even though a single search hit is meant to be picked and used. Limit the grid to one selected row at a time, so the chosen result is never ambiguous.

The result grid is created through f.Grids.Add with Grid.Resultat and the dt_Resultat data table at 775 by 330, using BoMatrixSelect.ms_Auto. In SAP Business One, ms_Auto lets the user select multiple rows with shift or ctrl clicks. The workflow takes one address hit and pushes it into the calling form. When more than one row is selected, whatever reads the selection probably has to guess which row the user meant. The grid's columns are already marked non-editable, so the grid acts as a pick list, and single selection matches that.

I am switching the selection mode to BoMatrixSelect.ms_Single rather than adding checks in the selection handler. That stops the ambiguity at its source. Any code that loops over SelectedRows should still work with at most one entry, but I will check it. A test should confirm that clicking a second row replaces the first selection and that the chosen row's address fields carry over correctly.